When a role mapping of type ldap-attribute has a value containing more than one '=', such as "dn=cn=admin,dc=test", the stored selector value keeps only the text after the last '='. The whole remainder after the key is wanted, here "cn=admin,dc=test", so that DN-valued attributes map correctly.

Today GetSelectorValue handles MappingType.LdapAttribute by splitting the value on every '=' and taking the last piece. That works for a simple "key=value" pair, but attribute values are often distinguished names that contain '=' themselves. So "dn=cn=admin,dc=test" becomes the selector value "test", and the role mapping no longer matches what the directory returns. The key is probably taken as the text before the first '=', so the value should be everything after that same first '='. Capping the split at two pieces does this. Last() still returns the whole string when there is no '=', so that case is unchanged. The doc comment's "a=b=c" example needs updating to give value "b=c".

For the test, the roles file should include an ldap-attribute line whose value is a DN. The test should assert that the generated admins authMappings hold both the existing ldap-group entry and an ldap-attribute entry with selectorKey "dn" and selectorValue "cn=admin,dc=test". It should also check that the line is rewritten unchanged in the roles file, in the expected order.